The scene tests share one fixed folder under the system temp directory, both for save data and for the fake ranking backend's files. Nothing cleans it up, so data from one run, or from a parallel run, leaks into the next. The ranking test can then see boards or saves it never wrote. Each test should work against isolated storage that is thrown away afterwards. Tests that need input already held when a scene starts should keep working now that the harness gives each play session fresh state.

Right now `Dir` resolves to a hard-coded "unitygame-tests" folder under `Path.GetTempPath()`. The ranking test points `NCMB_DATA_DIR` at a "ncmb" subfolder of it, creates that folder, and writes Ranking.json there. Its finally block only clears the environment variable, so the folder and file outlive the test. The next run, or another process running the suite at the same time, starts with whatever was left behind. The ranking assertions depend on an exact board: four seeded entries plus the posted score, and a content height derived from those rows. Stale files could make that fail for reasons unrelated to the code under test.

For save data, I want the tests to read the same location the game writes to, so `Dir` should become `Application.persistentDataPath`. Presumably the harness now points that at a per-session location. I still need to confirm how `Play` sets it up. For the ranking backend, a fixed subpath is the wrong tool. `Directory.CreateTempSubdirectory()` gives a unique folder per test without me inventing a naming scheme. I capture its path, set the variable, and in the finally block both unset the variable and delete the folder recursively. The explicit `Directory.CreateDirectory` call goes away because the temp subdirectory already exists. Deleting in the finally block covers the case where an assertion throws partway through the two visits.

The awards test sets `Input.SetMouseButton(true)` before constructing `Play`. If `Play` now resets input state as part of giving each session a clean start, that press is probably wiped before the scene's first frame. The test would then never exercise the "tap after the held press" path it is named for. So the press has to happen inside the session's startup, after the reset but before the scene runs. That means passing it to `Play` as a setup callback rather than setting global state beforehand. `Play` needs to accept that optional callback, and I should check that other tests relying on pre-set input get the same treatment.

What the tests should pin down stays as it is. The awards test expects the Podium2 sprite, the light and effect states, the Win bgm, and the press-then-tap transition. The ranking test expects the sorted board and the row sizing on both visits. The difference is that these assertions now run against storage nothing else can touch, and no temp folder is left behind.